The module list row code that shows Workshop subscription state, download progress and human-readable file sizes uses opaque local names such as `num`, `num2`, `array`, `service` and a parameter called `value`. In the size formatting and download-progress code especially, you have to re-derive what each number means before you can check the maths. Please rename these locals and the parameter so they describe what they hold, and make it easier to review. Nothing the player sees should change: progress bar values, labels, the warning icon and formatted sizes must stay exactly as they are.

Right now `ModuleLine` works, but it reads poorly. When it links buttons, the loop bound is held in `num`. The Workshop check fetches `IRuntimeModuleSubscriptionService` into `service` and uses it to decide whether `WarningIcon` is visible. `RefreshDownloadProgress` computes a clamped 0–100 percentage into another `num`, feeds it to `DownloadProgressBar.PercentRight`, and substitutes its rounded value into the localized `%ModLineDownloadingTitle` string. `FileSizeSuffix(long value)` keeps its unit localization keys in `array`, the power-of-1024 exponent in `num`, and the scaled decimal in `num2`. `num` is reused with a different meaning in each method, so a reader can't carry intuition from one place to the next.

The fix is about naming, apart from one dropped cast. I'll use `buttonCount` for the loop bound, `runtimeModuleSubscriptionService` for the service, and `downloadPercent` for the progress value. In the size formatter, the parameter becomes `byteCount` and the locals become `sizeUnitKeys`, `unitIndex` and `scaledSize`. With those names, the doc comment's worked example (1,572,864 bytes gives a log base 1024 of 2, divided by 2^20 gives 1.5 with the MB key) maps directly onto the variables. I'm deliberately not restructuring anything else. The `while` loop could become a `for`, and the log-based unit selection could become a loop that divides by 1024, but either would widen the review and could shift rounding behaviour. The goal is readability with identical output.

The one small tidy-up beyond renaming is in the `Math.Log` call. The explicit `(double)` cast on the argument can go, because a `long` converts implicitly to `double` for that overload. The result is the same value, so the computed exponent doesn't change.

Edge cases need to come through unchanged, and I'll check each after renaming. A negative `byteCount` still recurses on its negation and prefixes "-". Zero still short-circuits to "0.0 " plus the localized bytes label, because the log of zero is undefined. Values just under a power of 1024 still truncate to the lower unit. Floating-point imprecision in `Math.Log` near exact powers of 1024 is neither fixed nor made worse here; the expression is the same apart from names and the now-implicit conversion to `double`. In `RefreshDownloadProgress`, a `bytesTotal` of zero still leaves the percentage at 0 instead of dividing, and the clamp still bounds it to 100. The warning icon is still forced invisible first and only becomes visible for Workshop-folder modules the user isn't subscribed to.

Scope is limited to this file. All the renamed identifiers are locals, or the parameter of a private method, and every call site I see passes it positionally, including the recursive call and the two calls in `RefreshDownloadProgress`. So no other file should need to change. It's still worth a quick project-wide search for named-argument uses of `value:` against `FileSizeSuffix`, just to be sure.

A test for this should pin the formatted output, not the names. `FileSizeSuffix` should return the same strings for 0, a negative value, 1023, 1024 and 1,572,864 (the last giving 1.5 with the MB key). `RefreshDownloadProgress` should yield 0 percent when the total is zero and exactly 100 when downloaded exceeds total. The unsubscribed-Workshop case should still show the warning icon. If those hold, the rename is behaviour-neutral.